PlanEx_Main is a VB Module split across several partial files. Every member is pulled into the project's global namespace, and it cannot be referred to the way the project's classes are. It should become a class that keeps its procedures (P43–P51, P62–P64) callable without an instance, so existing call sites keep working.

Today PlanEx_Main is declared as a Partial Module in at least two files. In one it is Public Module, in the other plain Module. Its procedures P62_ZielKonflikteErmitteln, P63_WeichenNumerierung and P64_EinzelGleisNumerierung (and P43–P51 in the sibling file) are implicitly shared and imported project-wide, so callers can use them without qualification. I want a class instead, so I declare every partial part as Partial Public Class PlanEx_Main. Partial declarations must all agree on the kind of type. Converting only one file would not compile, so each partial file needs the same change. Every Sub becomes Public Shared, which keeps calls like PlanEx_Main.P63_WeichenNumerierung() valid without an instance.

Module members were reachable without the PlanEx_Main prefix. Class members are not, so unqualified calls elsewhere probably break and still need a look. The same goes for module-level variables used by these procedures. Fields such as DiPla_Index are probably module variables that must also become Shared, or the Shared Subs cannot reach them. I should check every partial file for non-Shared fields. The procedure bodies stay the same. A build of the whole project is the real test, plus a quick run of the numbering routines.